The skill trigger checks each wrap `mSkill.conditionValue` in an explicit `UInt16` cast before passing it to `GameDate.Instance().CaculProbability`. The same pattern repeats at every probability call site, and it makes simple code harder to read. The codebase has many casts like this, for example around `GetComponent<T>()` results, strings and ints. I want the skill probability calls to read plainly, as part of a wider pass that removes casts that do nothing. Skill behaviour must not change: every trigger should roll the same chance as it does today.

Six places in `Skill` decide whether a skill fires by calling `CaculProbability` with `(UInt16)(mSkill.conditionValue)`: the two `GetProbability` overloads, the absorb-damage check, `TurnGetProbability`, `TowardMasterTarget` and `TowardCastingTarget`. The comment says the value is read as a percentage chance. Each call then goes on to cast, attach an effect, or check `CastingTargets` or the hero's current target. The cast looks like noise. My guess is that `conditionValue` is already a `ushort` or converts implicitly to the parameter type, so I'll confirm its declared type and the parameter type of `CaculProbability` before relying on that.

That check is the one real edge case. If `conditionValue` were a wider type, the cast would truncate it today. Dropping the cast would then fail to compile, pick a different overload, or pass a different number. If the types already match, the change is purely textual. I thought about wrapping the call in a small helper to remove the repetition. I'm keeping the direct calls instead, because the goal is cleaner lines with the same behaviour, not new structure. The surrounding logic stays as it is.

The same redundant-cast cleanup goes into other classes in this pass. These include `Room`, `UIEmail`, `UIPillHouse`, `TaskData`, `doorLogic` and `Mansion`. There the casts wrap `GetComponent<T>()` results, `ToString()` on strings, and `(int)` conversions. Each of those needs the same type check. A clean compile is the main evidence. Beyond that, a test should show that a skill with a given `conditionValue` still passes or fails `CaculProbability` as before, and that each trigger path still reaches `Casting` or its effect.